The report's zero-valued parameter is built by converting a long literal to text at runtime, which reads oddly and gets in the way of readers and tooling. Pass a plain zero string instead, with no change to what the report prints.

Right now the sixth report parameter, keyed by StringPool.ReadString(61440), is filled with FormatNumber(0L.ToString()). The intent is just to show a formatted zero. The detour through a long literal and a ToString call adds nothing. It does tie the input to the current culture's integer formatting, although for zero that is almost certainly the plain "0" anyway. I'll pass the string literal "0" straight to FormatNumber.

I'm leaving FormatNumber alone and not hard-coding its output, because the formatting rules such as grouping or currency style probably live there and should stay in one place. The other parameters, the parameter count and the StringPool keys all stay as they are. A quick check should confirm that the rendered report shows the same zero value in that field as before, ideally under a non-default culture too.